Two problems in the legacy lambda conversion code. First, the external converter process it launches is never disposed after it exits, so its handle is leaked. Second, when a folder's BDT cannot be opened, or a later read step fails, the metadata array ends up with a null slot at the end, and code reading the results can trip over it. The array should hold only folders that were actually processed.

The conversion step creates a System.Diagnostics.Process, starts Convert.exe with the quoted workFolderPath, waits for it to exit, and then drops the object without disposing it. That leaves the process handle to the finalizer. Wrapping it in a using block releases the handle as soon as WaitForExit returns. The outer try/catch still turns any start failure into DBError:1. The comment about Convert.exe being resolved relative to the current directory stays accurate, so I keep it.

In the folder loop, metaData2 appears to be sized up front for every folder. When opening the BDT throws, the catch just continues. The existing comment admits this leaves a null slot at the end, and the later catch around reading does nothing either. Rather than filtering out nulls everywhere metaData2 is used afterwards, I shrink the array by one with System.Array.Resize in both catch blocks, so its length matches the number of filled entries. This only leaves no gaps if entries are written at a running index rather than by folder position. I still need to check how the loop indexes metaData2, and whether the second catch can run for an entry that was already written. A test should feed one unreadable folder among good ones and check that the resulting array has no nulls and its length equals the number of good folders.